When a truss is copied, its structure detail data (detail signatures, end heel details and overhang details) does not come along, so the copy loses or disagrees with the source's structure details. Also, resetting a truss leaves the piggyback cap flag at its old value. Copies and resets should give consistent state.

In the copy routine, useStructureDetails is taken straight from the source's field. Next to it, neighbours such as isAutoStubPossible, useAutoStubLogic and valleyRafter are read through properties. The three related collections, structureDetailSignatures, structureEndHeelDetails and structureOverhangDetails, are never copied. A copied truss therefore can claim to use structure details and still have no detail data, or keep stale data. I'll read UseStructureDetails through the property like its neighbours and assign the three fields from the source. Separately, the reset block clears piggybackBaseTruss but never piggybackCapTruss, so a reset truss can keep a stale cap flag. I'll clear it alongside the base flag.

Other collections here use Copy(), as StructureBearings does, and that is deep-copy behaviour. The three new assignments just copy references. Whether sharing is acceptable depends on how those fields are typed and mutated, and that still needs a look. If they are mutable collections, a deep copy is probably the better choice. A test should copy a truss that has structure details set and check that all three come across along with UseStructureDetails. It should also reset a piggyback cap truss and check the flag ends up false.